Modals tagged with a [ModelsModal] Url have no page of their own. Following such a Url, whether from a link, a bookmark or the address bar, goes nowhere, even though the attribute already names it. The router should open that modal as a full page when its Url is visited, unless the modal's [Modal] attribute hides it. This gives modals a shareable, direct address, the same as ordinary routed pages and menu content pages already have. Matching the Url should ignore letter case.

Right now the router handles two things. It resolves the pages of Assemblies by their [Route] templates. It also resolves the content pages from the user's menu, and it redirects to a content's Url when one applies. A type's [ModelsModal] attribute can carry a Url, but the router never reads it, so that Url matches nothing. The whole need comes from this: the Url is declared, but nothing consumes it.

I'll add a check after the content-page handling and before the general route lookup over `assemblies`. It scans the types of Assemblies for one whose ModelsModalAttribute instances include a non-null Url. That Url, normalised with the existing Path helper, must equal the current path, compared OrdinalIgnoreCase. The type's ModalAttribute must also not have Hide set to true. If a type matches, I render Found with RouteData for ModalPage<> made generic over the modal type, pass an empty parameter dictionary, and return. I prefer wrapping the modal in a generic page to adding [Route] attributes to every modal. With the wrapper, the Url stays declared in one place, and the modal keeps working as a dialog. ModalPage lives in the shared Administration components, and ModalAttribute comes from the Modal namespace, so I need both usings plus ServiceModel.Attributes.

There are edge cases. A type can carry several ModelsModal attributes, so I use Any. If more than one type claims the same Url, FirstOrDefault takes whichever comes first, which is probably worth flagging. Modals opened as pages get no parameters, so I still need to look at any modal that relies on passed-in values. Tests should cover four things: a matching Url renders ModalPage for the right type, a Url in different letter case still matches, a hidden modal falls through to normal routing, and content pages still take precedence.